On an amended Delaware resident return, the Form 200-X overpayment does not follow the return's tax. For a return with 3,600 withheld and 200 estimated against a tax of 3,007 (3,227 less 220 personal credits), it should show 593 overpaid. The generated 200-X PDF should show the amended lines with that figure, and the forms page should link to it, so filers submit correct numbers.

The amended reason page reads its starting figure from de_pri_200_01 in two places: once when it loads, and again after the update where it rereads the row. Both places take de_balance_pri as the tax and store it in de_balance_pri and balpri, which feed the de_200_01x calculations. de_balance_pri is probably a balance that already nets some amounts out, not the tax itself, so the overpayment comes out wrong. Both queries should select de_total_tax_pri instead. I am keeping the local names so the downstream arithmetic stays as it is. The 200-X summary writer also needs work. GenerateStateAmendedPDF writes AMDDE_200X.pdf from mstrarr200Lines, which are the original return's lines, so the amended values never reach the page. It needs its own table of 200-X lines. That table starts at "Balance of tax" from de_total_tax_pri and reads the rest from de_200_01x, including de_pri_over_paid_x. The entry label becomes "DE 200X", which probably matches how the forms page keys the llblDE200X link. That matching still needs a look.

The test opens the default sample and adds the amended reason page. It fills in txtStateAmdExpln and saves. It then asserts that de_pri_over_paid_x is 593 and that the next page is PRIRELORAMDPDFForms. Finally it opens the PDF named in llblDE200X's Tag and checks that page 1 contains "593".